MainPage_Kataster does not build, which blocks the whole Kataster page. Members are declared twice, and Page_Initialized and SubPage_Kataster_Neu call a Flexi-column helper that exists nowhere. The page needs to compile and still work. Its Flexi grid should list every column of the register's view.

Today the code-behind partial of MainPage_Kataster declares Row_Page, WP_Kopfdaten, WP_KatasterFields, DDButton, UC_Flexi, TabControl_More and UC_Map by hand as Friend WithEvents fields. The page markup probably names the same elements, so the generated partial declares them too, and the compiler reports duplicate members. I'll delete the hand-written fields and keep the markup names. Renaming or removing the names in the markup would break every reference and every Handles clause in the code-behind. I still need to check that the generated fields are WithEvents, so Handles clauses on these controls keep binding.

The same build also fails for two other reasons. Page_Initialized and SubPage_Kataster_Neu call a method that is defined nowhere. I'll supply it in its own partial file: for every column of the view vw_Flexi<short name>_<client> that has no entry yet, it adds one to tblFlexiColumns. In SubPage_Kataster_Objektarten, I'll qualify Colors.Gray with System.Windows.Media. To test, the project must compile, the page must load with the named controls wired, and a second call must add no duplicate rows.